In the command coin view model, the field holding the injected coin service is named as if it were a "commands and frequencies" service. It is actually an ICommandCoinService, and the constructor parameter is already called commandCoinService. Anyone reading the delete, export and refresh code could reasonably assume a second, unrelated service is involved, and it is easy to confuse with other parts of the app. The field name should match the service it holds so the class reads correctly. Behaviour must not change at all: same deletes, same CSV export, same tab refresh.

Right now the view model stores its ICommandCoinService in a private readonly field called _commandsAndFrequenciesService. The XML comment above the field says every read and delete in the class goes through it, and the code bears that out. The per-tab deletes call DeleteCoinByTypeAsync with CoinTypes[0], [1] or [2]. Delete-all calls DeleteAllCoinsAsync. The CSV export pulls each of the three coin logs with GetCoinsByCoinTypeAsync. RefreshCoinList queries the three categories one after another and swaps each ObservableCollection in turn. Every one of these call sites names the service through that misleading field.

The cause is just a stale or copied name. The type is ICommandCoinService and the constructor parameter is commandCoinService, so the field is the one piece that disagrees. It suggests a different domain entirely, probably something elsewhere in the app that deals with commands and frequencies, and that hurts anyone maintaining the coin screens.

I'm renaming the field to _commandCoinService, which matches the interface name and the constructor parameter. That keeps the `_field = parameter` assignment obviously paired. I considered removing the field and using a primary constructor, but the class has several other dependencies stored the same way (_fileAccessService, _logger, _navigationService and the rest), so a one-off style change would be inconsistent. Wrapping the service or changing its interface is out of scope; the need is purely readability. The rename is mechanical: the declaration, the constructor assignment, the three switch cases in the per-tab delete, the delete-all path, the three export queries and the three refresh queries. The existing doc comment on the field still describes it accurately, so it stays.

Edge cases are few because nothing semantic moves. The order of operations in RefreshCoinList must stay the same, so each tab's collection is still replaced right after its own query. The export keeps its exact header strings, including the quoted recipient column. The third header still lacks a space after the comma inside "Recipient(Name,rank/title/position)". That looks like an inconsistency, but I'm not touching it here, since this change is meant to leave output byte-for-byte identical. The try/catch around delete-all and the comment about refreshing after the delete also stay as they are.

The field is private, so nothing outside this class can refer to it by name. No other files are changing alongside this one. I still need to check whether any other file, or any partial part of this class produced by source generators, mentions the old name. Reflection-based access to the field would be unusual, but a quick search for _commandsAndFrequenciesService across the solution will confirm nothing else depends on it. If the same misnomer exists in sibling view models that also take ICommandCoinService, they probably deserve the same treatment for consistency.

A test only needs to pin down that behaviour is unchanged. With a mocked ICommandCoinService, deleting on tab 0, 1 and 2 should call DeleteCoinByTypeAsync with the matching CoinTypes entry and then refresh. Delete-all should call DeleteAllCoinsAsync once and refresh. RefreshCoinList should fill CommandCoinsTypeZeroList, CommandCoinsTypeOneList and CommandCoinsTypeTwoList from the three respective queries. The export should produce the same CSV text for a fixed set of coins. If the project compiles and those tests pass, the rename is complete.